When a line is extended on the chart, or a print graph is drawn over a length, the path overshoots by one step. For example, 0.5 in 10 steps ends at 0.55. The path should end exactly at the requested length, so printed and plotted curves match what the user entered.

In Print_Graph, L is Lextend / Dstep, and Lstep is incremented by L at the top of each pass. The loop runs from 0 to Dstep, which is Dstep+1 passes, so the last point sits at Lextend*(Dstep+1)/Dstep. The existing comment already documents this overshoot. The cause is simply the off-by-one lower bound. Starting the loop at 1 gives exactly Dstep increments and lands on Lextend. I prefer this to shrinking L or moving the increment after use. Moving the increment would add a point at the start length and change the curve's first point. Each point is still computed afresh from Zstart, so the accumulated Lstep is the only thing that matters.

Plot_Graph probably has the same 0 To Dstep loop with Lextend reused as the running length. It needs the same bound so the screen and the printout agree. A test should pin down that the final length equals Lextend (0.5 in 10 steps ends at 0.5), and that the point count is Dstep.